The signature-change test for the player info panel is hard to read. Two GameObjects are declared in a single comma-separated statement, and the assertion buries a LINQ lookup inside Assert.Equal. Readers should be able to follow the test step by step, and a failure should point clearly at the lookup or at the value, with behaviour unchanged.

The test opens PlayerInfoPanel and finds _changeDesButton and _desConfirmButton. Both GameObjects are declared on one line, separated by a comma. It clicks change, clears SocketConnection.Pending, sets _desInput to "Hello" and clicks confirm. It then asserts in one expression that the single pending "user.setSignature" request carries Signature "Hello". The comma declaration is easy to misread. Nesting Single inside Assert.Equal also mixes two separate failure modes: a missing or duplicated request, and a wrong value.

I'll give each GameObject its own declaration. I'll also pull the Single lookup into a local of type SocketConnection.Request before asserting on its Table["Signature"]. That way an exception from Single lands on its own line, apart from the equality check. I'm keeping Single rather than First so the test still pins down that exactly one setSignature request is sent. What the test checks stays exactly the same. No production code needs to change.